Every expandable report view model (pickoff attempts, averages, count, bunt attempts, hitting approach) decides which rows are player summaries and which are pitch-type detail rows using its own flag enum. These enums are separate but mean the same thing. I want one shared "pitch-type detail" marker that all these reports use. Then the summary/detail split stays consistent, and a new report does not need yet another private enum.

Today PickoffAttemptReportViewModel filters on PickoffAttemptResultType.PitchType in three places. It uses it to show only summary rows at load, to insert that player's detail rows (ordered by PitchType) right after the summary row on expand, and to count those rows for RemoveRange on collapse. The other reports repeat the same pattern with ResultType.PitchType, CountReportResult.ResultTypes.Details, BuntAttemptsReportResult.ResultTypes.Details and HittingApproachResultType.PitchType. Each is a separate type naming one concept. So the result models probably each declare their own enum, and the view models cannot share logic.

I'll point all of them at a single PlayerPitchTypeReportResult.PitchType value. The result models will probably need to share that flag type for ResultType, and that has to be done in the model files alongside this. The old enums can go once nothing references them. I'm only changing which flag is checked. The expand/collapse logic stays as it is, including the assumption that detail rows sit contiguously after their summary row when collapsing. The risk is that the shared value might not match the bit each model used to set for its detail rows. Tests should check that for every report, initial load shows only summary rows, expanding inserts exactly that key's detail rows, and collapsing removes exactly those, with the saved-state restore paths behaving the same.